When a chart's ItemsSource is an observable collection that starts empty, adding items later never produces suggested series. The suggestions should follow changes in the root source. Also, a source that holds the same inner list twice should not break the suggestion run.

Today the run caches the root provider with no parent and no listener. The comment says it only gains a notifier if a rule recurses from it. So an ObservableCollection that starts empty gives no series, and later additions are never noticed. I will give the root provider its own DataSeriesAdapterUpdateNotifier right after caching it, the same kind a recursing rule would attach. That way a change in ItemsSource runs the suggestion again. I prefer this to waiting for a rule to recurse, because with an empty source no rule ever does.

CacheProvider uses _cachedProviders.Add keyed on ItemsSource. The same list reached twice, as in new[] { same, same }, probably makes Add throw on the duplicate key. Caching the root again on a later run may do the same. Assigning by indexer makes caching idempotent and last-write-wins. Whether a replaced provider keeps a stale notifier still needs a look.

Tests should pin two cases. First, an empty observable collection later yields the Sales column series with no further Refresh. Second, a repeated inner list yields 4 series without an exception.